Two bugs in the dialog template code. First, serializing the template writes the header and every item into a managed byte array through a raw address that is taken without pinning the array. If the garbage collector moves the buffer mid-write, the output gets corrupted or other memory gets overwritten. Second, removing dialog items at a given x/y skips an item when two matching items sit next to each other in the list, so some of them survive the removal.

Serialization allocates a 1048576-byte array and gets its address with Marshal.UnsafeAddrOfPinnedArrayElement. It passes that pointer to SerializeDialogTemplateEx and then, once per item, to SerializeDialogTemplateItemEx. Nothing pins the array, so the address can go stale between writes. I'll pin it with a pinned GCHandle taken before the address is read, and release it in a finally block so an exception during serialization doesn't leave the buffer pinned. The release has to happen after the last write, and it will come before the Array.Copy into the result. A fixed block would also work, but that needs unsafe code. The handle approach matches the pinning now used in the bitmap loading code and keeps the existing Marshal-based helpers unchanged.

In RemoveDialogItem, the loop calls RemoveAt(i) and then i still increments. The element that shifted into slot i is never checked. The fix is to step the index back on removal by removing at i--, so the loop re-examines the same slot. The header count m_dlgex.cDlgItems still drops once per removal, so it stays equal to the list length. The current comment describes the skipping as intended, so it needs rewriting. A test should put two or three adjacent items at the same coordinates, plus one elsewhere. It should check that all the matches are gone, that the other item survives, and that cDlgItems equals the list count. A serialization test could compare output length and bytes against a known template.